The connection code has accumulated clutter: casts on items taken from the connection list, a boolean check wrapped in `? true : false`, and unused locals and fields that draw compiler warnings. It should read plainly and build cleanly, with behaviour unchanged.

Two places in this class cast `m_conItems[...]` to `ConnectionItem`: the name rotation that advances `m_activeIndex`, and the loop in the XML writer that calls `WriteXml(doc)` on each item. Dropping the cast only compiles if `m_conItems` holds `ConnectionItem` elements. I probably need to confirm its declaration and change it to a typed list if it is still an untyped collection. `allConnectionsFailed` compares `m_failedConnections.Count` with `m_conItems.Count + 1`, the extra one being the base server name, and then runs the result through a redundant ternary. I'll return the comparison directly.

The same cleanup covers other files: the unused `sc` and `node` locals in the manager, and the thread-static `StringBuilder` in the AXL request builders that is assigned but never read. None of this should change behaviour. Tests should pin down three things. Rotation yields `m_name` first, then each item's `Name`, and resets the index to -1 after the last item. `allConnectionsFailed` is true only when every item plus the base name has failed. The XML output is unchanged.